Recording threads enqueue write chunks while the file writer dequeues them on another thread, and nothing guards the queue or its byte counter between them. Under load this can corrupt the queue or leave the buffered-bytes total wrong. Enqueue and dequeue need to be safe across threads.

Enqueue runs on the recording threads and calls queue.Enqueue and then adds data.Data.Length to buffer. FileWrite, on its own thread, calls queue.Dequeue and subtracts the chunk length from buffer. Neither side takes a lock. The queue is not thread-safe, so concurrent calls can break its internal state, and the read-modify-write updates to buffer can lose increments or decrements. My plan is to lock on the queue object and do the enqueue and the counter update together in one critical section, and the same for the dequeue and the subtraction, so buffer always matches what the queue holds. I would rather keep the lock small than switch to a concurrent collection, because buffer is a separate field that has to change in step with the queue.

There are still unlocked reads: queue.Count in the 25-item warning check, and the loop and if conditions in FileWrite. Only FileWrite removes items, so a nonzero Count it sees should still mean an item is there to dequeue. The file append should stay outside the lock so that recording threads are never held up by disk I/O. A test could run many producer threads while a writer drains the queue, then check that every byte reaches the file in per-producer order and that buffer returns to zero.